When a vertical menu's layout row has no module interval or menu width stored, loading it and saving it back without touching those fields writes 0 into the database. The row then no longer reads as unset, and the configuration check treats it as configured. Loading and saving an untouched row should leave a NULL interval and NULL width as NULL, so the sample site's vertical menus stay unconfigured and the edit forms keep showing those fields empty.

Today the loader reads MODULE_INTERVAL and MENU_WIDTH with AdvanceUtil.ConvInt and a fallback of 0. A NULL column therefore becomes 0 in the data object. Update then always passes data.ModuleInterval and data.MenuWidth as plain OleDbParameters. A round trip of an unset row turns NULL into 0. Nearby code already handles "unset" for strings: DISP_POSITION gets DBNull.Value when empty, and MenuWidthUnit is checked against string.Empty. The integer columns have no way to say "unset", because 0 could be a real value. I considered making the properties nullable ints. That would ripple into every form and caller that reads these as ints, so I'll use -1 as the load fallback and treat any negative value in Update as DBNull. Neither an interval nor a width can sensibly be negative, so the sentinel doesn't clash with real data. I'll leave a comment at the load site explaining it.

The forms still need a look. They probably show DBNull for an unset value, and they must not turn a -1 into a visible -1 or write one back. The test should load vertical menu 2's unset row through P0107Logic.GetLayoutHMenuData(1), save it unchanged via Update, and assert that IsConfig is still false. It should also assert that both P0106 and P0107 show an empty interval and width, not only the first menu.